The paragraph layout and list-numbering code in the renderer reaches into Word object model members through unclear internal accessors. These include a cast-and-call to get the paragraph style, a field on the paragraph format to get its list format, a raw template id field, and a `ListLevels` collection. The code should use the public, named properties of the Word model instead. That keeps rendering correct when those internals change and makes the code readable to maintainers.

Right now the paragraph constructor gets its style by casting the paragraph to `FormattedContentObject` and calling `t()`. `ApplyListFormat` takes the paragraph's list format from `this.format.a`, reads the template id from `listTemplate.k`, and sizes its `ListLevelInfo` arrays from `listTemplate.ListLevels.Count`. Each of these depends on members whose meaning I can only infer, and any reshuffle of the Word model silently breaks rendering. The public surface carries the same data under clear names: `paragraph.Style`, `paragraph.ListFormat`, `ListTemplate.Id` and `ListTemplate.Levels`. I'll switch to those.

Swapping `format.a` for `paragraph.ListFormat` is the riskiest part. I have to confirm that the public property returns the paragraph's own list format object, the same one the format field held. It must not return a resolved or inherited copy, because the code compares it against `style.ListFormat` and reads `paragraphLFormat.b` next to it. I also need `Id` to keep the negative-value convention. `tmplID < 0` routes linked templates to `ListTemplateCache` keyed by the template object, and everything else goes to the id-keyed cache. `Levels.Count` must equal the old level count so array indexing stays in bounds. I'm leaving `paragraph.h` and `paragraphLFormat.b` for now, since I don't have a confirmed public equivalent for them.

The table-cell layout code has the same pattern, where the owner table's style comes through `SourceTable.t()`. That should become `SourceTable.Style`. The cell's `t()` call remains there. Tests should render documents with numbered and bulleted lists, including multi-level ones, linked-template lists, and styled paragraphs and tables. Numbering, indentation and fonts must come out the same as before.